The outlet search sends the last known latitude and longitude formatted with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, the coordinates go out as something like "-26,2041", which the service probably cannot read. Location-based search then fails or falls back to poor results. Coordinates should always be sent with a dot decimal separator, whatever the device language.

When the view model builds the search-outlets request parameters, it turns location.Latitude and location.Longitude into strings with a plain ToString(). That uses the current thread culture. So on a device set to, for example, a German or many South African locales, the decimal separator is a comma. The request model carries those strings through as they are. The backend most likely expects a dot-formatted number, so search by position quietly breaks for those users. The fix is to format both values with CultureInfo.InvariantCulture, and this needs a using for System.Globalization.

I apply the invariant culture in both places on each line: the IsNullOrEmpty check and the value that is assigned. That keeps them consistent, even though the check is basically never true for a double. The null-location path still sends empty strings, and the search stays text-only. A test should run the command with CurrentCulture set to a comma-decimal culture and assert that parameters.latitude and longitude contain a dot. It should also assert that a null location still produces empty strings.